The message queue that sits between the market data feed and client delivery has its tuning numbers hard-coded. These are the queue capacity and overflow point (100), the interval that throttles "queue is full" warnings and other repeated log messages (10 seconds), and the idle sleep of the delivery loop (5 ms). The same throttle interval is also hard-coded in the per-client trace timer. Operators cannot tune any of this without rebuilding. These values should come from the server's central configuration so that queue depth, log throttling and idle polling can be adjusted per deployment and stay consistent across components.

Today the queue class builds `m_CMDMsQueue` with an initial capacity of 100. `PushUpdate`, holding the queue lock, checks `100 < m_CMDMsQueue.Count`. When that is true it dequeues the oldest item, logs a warning gated by `m_CMsgTimerQueue.Signal()`, and then enqueues, so the queue holds at most 101 items. The worker loop takes the same lock, dequeues one message, and runs the callback outside the lock. When the queue is empty it sleeps 5 ms. Both `m_CMsgTimerQueue` and `m_CMsgTimer` are built with `new CMsgTimer(10)`, and the client-side trace timer is built the same way. None of these literals can be changed at run time, and the 10 appears in several places with nothing tying the copies together.

I want each number to come from `CMarkerConfig`, which already holds `LogWarning`. I'll read `g_MaxCMDMsgQueueSz` for both the initial capacity and the overflow comparison, so the two cannot drift apart. `g_MinLogMsgThresholdSec` goes to every `CMsgTimer`, including `m_CMsgTimerTrace` in the client callback class. `g_MinCMDMsgQueuewaitMs` goes to the idle sleep. One alternative is constructor parameters on the queue, but that only moves the literals to each caller. The client trace timer would still need its own copy. Central config keeps one source of truth.

There are edge cases to watch. The overflow check stays strict, so the real maximum becomes the configured size plus one. I'm keeping that behaviour, but the comment that says "100" and "101" will go stale and needs rewording to refer to the configured size. The fields are initialised per instance, so they read the config values when each object is constructed. That probably means the config has to be loaded before any queue or client object exists, and I still need to check startup order. A negative queue size would make the capacity constructor throw. A zero wait would turn the idle loop into a busy spin. Config loading should probably validate both. While I'm in here I'll fix the `m_CMDMsQueue` typo to `m_CMDMsgQueue` and shorten `System.Threading.Thread.Sleep` to `Thread.Sleep`, since the file already imports `System.Threading`. Nothing uses `System.Linq`, so that import can go.

Tests should set a small configured size, push more messages than that with no consumer, and assert that the count never exceeds size plus one and that the oldest messages are the ones dropped. They should also check that the warning throttle respects the configured seconds. A run with an empty queue should confirm the loop sleeps and exits when `g_TerminatingExecutableEvent` is set.